In the star mini-game, two item handlers (the shuffle and the star recolour) each carry their own copy of the "after an item changes the board" logic: end the level with its bonus and clear the save, or save the board and unpause matching. The copies can drift apart. One shared path is wanted so both items always behave the same.

Today the shuffle sequence's final callback clears _isShuffling and then checks DoGameOver(). On true it starts BonusScore(0) and calls ClearFile(true). Otherwise it calls SaveFile() and sets IsPauseMatch back to false. The colour-change handler runs the same branch after setting the new sprite and ItemType and calling ClearHint(). Those branches are identical text, so any fix to one, for example how the bonus is started or whether pause is released on game over, risks being missed in the other. I'll pull the branch into one private method and call it from both sites. In the shuffle callback, _isShuffling still goes false first. In the recolour path, ClearHint still runs first. Only the duplicated tail moves.

Behaviour should not change. A test should confirm that after a shuffle or a recolour that leaves no moves, BonusScore runs and the file is cleared. When moves remain, the board should be saved and IsPauseMatch should become false. Other item handlers in the file may have the same pattern and still need a look.